Mail sending forces the current Windows login onto the SMTP client whenever no explicit credentials are set, and that stops servers without authentication from relaying. Merge fields can also pick up a value left over from an earlier field. Unauthenticated sends should just work, and unknown merge fields should come out empty.

In the mail module there are two places that build an SmtpClient. One sets UseDefaultCredentials to True right after creating it. The other, in its Else branch, does the same when no username and password are configured. Relays that take anonymous mail, or that do not accept the Windows identity, then fail or reject the send. I am taking out both assignments and leaving the client's default alone. When credentials are configured, the Credentials and EnableSsl path stays as it is. I am not adding a setting for it, because the configured-credentials branch already covers authenticated servers.

In the merge-field loop, FieldContent is set only when con.Fields contains the key. A missing field therefore keeps the previous field's text, so I reset it to an empty string before the lookup. Tests should check that an unknown merge tag comes out empty even after a known one, and that an anonymous SMTP send goes out with no credentials set.